In a brand-filtered catalog, picking a sort order such as price low to high brings back products from other brands and changes the product count. A sort or page change should keep the brand filter.

Right now the method that builds a fresh SearchParameters sets ManufacturerID to 0. The brand is only copied in later, inside the `_brandID > 0` search branch. So whenever the parameters are rebuilt and a search runs that does not go through that branch, the brand is gone. That is probably what happens on a sort. I want to seed ManufacturerID from `_brandID` at construction time, so every search that reads `_searchParameters` carries the brand. The later assignment then only repeats the value, and I drop it. When `_brandID` is 0 the result is the same as before. Whether `_brandID` can be negative still needs a look.

The test opens the brand category, sorts low to high, and checks two things: the count still reads "(3 / 7 products)", and "Tui Mobile" does not appear.